The schedule serialization code in Create and Serialize keeps one-use temporaries (tmp, stype) just to cast the leading type tag. That adds noise around the part where byte order matters. I want them inlined, with identical bytes on the wire.

Create reads an integer from the ByteReader into tmp and then casts it to ScheduleType. Serialize casts this.type to int into stype and then passes it to bw.WriteInteger. Neither temporary is used again, so both can be folded into the cast. The comments next to these calls already explain the ordering contract: the tag goes first, and the subclass Write or Read follows. That contract is what a reader needs to see, and the extra locals get in the way. Folding them keeps the order of operations and the types exactly as they are, so the stream layout cannot change.

I am keeping the casts and the tag-then-data order, and I am not touching the switch or the subclass dispatch. Nothing outside these two methods should need edits. A round-trip test should pin this down: serialize each ScheduleType and check that Create returns the same subclass and data. It should also check that the first integer in the stream still equals the enum value.